The common base class for processing tiles breaks with anything other than one specific device model. Every read of the current device message or related info rebuilds a device helper from the stored file and casts it to DlDevice, so any other device type gives a null reference. Reading the preset lock state indexes a per-speaker, per-channel table directly, so a tile whose speaker type or channel has no entry throws. Tiles should show and lock correctly for whatever device is current, and should see the same device as the panels they open.

Today `CurMess` and `CurDevRel` each call `EngineHelper.CreateHelper(StoreConfig.CurrentFile)`, cast the result with `as DlDevice` and then read `defmess` or `relatedinfo`. When the helper is not a DlDevice, the cast gives null and the next member access throws. The doc comments even admit this. `GetLockState` reads `WorkModeHelper.Instance.SpeakerPresetLockFlag[SpeakerType][Channel]`, which throws when either key is missing. Its comment puts the burden on callers to set SpeakerType and Channel before any preset event fires. Both failures come from the tile knowing one concrete device class and one lock table layout.

I could keep the per-read helper and add null checks after the cast. That would stop the crash, but tiles on other devices would still get nothing useful. It would also still rebuild a helper on every property read. Instead I read both values from `CSysMess.CurMess` and `CSysMess.CurDevRel`. That is the same source `FunctionViewModelBase` now captures in its constructor, so a tile and the panel it opens agree on the device. The properties stay uncached, as their comments say; only the DlDevice wording goes.

For the lock state I hand `CurMess`, `Channel`, `ChannelType` and `SpeakerType` to `PresetLockHelper.GetSpeakerLockState`. That puts the lookup rules in one place, and channel type becomes part of the decision. That helper needs a careful look. It must cope with a null device, a speaker type or channel with no entry, and a channel type that has no speaker concept, and it should return a plain unlocked state rather than throw. `CSysMess.CurMess` can itself be null before any device is chosen, so the properties may now return null and callers should be checked for that.

Most of the old usings served the DlDevice and WorkModeHelper paths, so I drop them. I make the class `partial` so the value-change listener, `ValueLine` and the background task helper can live in a companion file. The `StoreConfig` type that now sits in Framework only carries the circuit-cleaning notice, so any other code that still reads a current file from it needs a look. Tests should pin down four things. With a non-DlDevice as the current device, reading `CurMess` and `CurDevRel` does not throw. The lock state for an unknown speaker/channel pair comes back unlocked. A known locked pair still reads as locked. A tile and a panel created for the same device expose the same `CurMess`.